In an online match, each device sees a copy of every player's tank. Copies that belong to another device must not be driven by this device's input. Movement, firing and barrel aiming on those copies should stay off, while the local player's own tank stays controllable.

The test file puts the match in online mode with PlayAsPlayerOne. What I need to pin down is how SetupLocalPlayer treats a tank whose isLocalPlayer is false. In the real game, networking would spawn that object. Here I can instantiate Scenes.PlayerTank(), deactivate the copy, add SetupLocalPlayer with isLocalPlayer set to false, and only then activate it. That order makes the component's startup logic see the flag already set. If I set the flag after activation, the component might run with its default value.

After one Engine.Step, the test checks that MoveTank, FireCannon and Barrel are all disabled on the copy. It also checks that MoveTank is still enabled on our own player. That second check guards against an implementation that just switches off control on every tank. I still need to look at whether SetupLocalPlayer's remote branch disables all three components, or only some of them.